If I open the pause page and press Close before its one-second slide-in finishes, the panels slide away but the game freezes a moment later anyway. The game is then stuck with time stopped and no pause page on screen. Closing the pause page at any point should leave the game running normally.

When the pause button is pressed, the code tweens pauseup and pausedown into place over 1 second. It then starts the "forpause" coroutine, which stops time only after the slide so the panels can finish moving. The close button tweens the panels back out and sets Time.timeScale to 1. It does nothing about the coroutine that is still waiting. So a close inside that first second restores timeScale first, and then the coroutine wakes up and sets it back to frozen. The fix is to call StopCoroutine("forpause") in the close branch before setting timeScale to 1. The coroutine was started by its string name, so stopping it by the same name works. I'll also extend the comment at the pause branch so it says that close cancels the pending freeze.

Stopping the coroutine when it has already finished or never started should be harmless. Retry and the other buttons probably need the same look to see whether they can race with forpause. I'm leaving them as they are here.

The test should cover two cases. First, close half a second after opening and check that timeScale is 1 after the slide time has passed. Second, open, wait, press pause again and close at once, then check timeScale is still 1.